When a work-unit entry in rkWEList is reset to empty, some fields keep their old values: the second and third risk classes, WVL, ZAuditor, QS and SiZuordAnz. The checklist answers of the related sibling objects also keep stale data. After a reset, everything should be blank, and the sibling answers should go back to their configured default Fazit.

Right now the reset block for rkWEList[i] clears lfdNr, DatumEP, RisikoKlasse, ZustSachB and the BText entries. It also gives each chkListAns slot from 1 to ChkItemAnz a fresh CheckListAnswer. It does not touch RisikoKlasse2, RisikoKlasse3, WVL, ZAuditor, QS or SiZuordAnz, so those keep whatever the slot held before. The checklist answers stored on the objects that belong to this entry are also left alone. I'll reset the missing fields in the same style as the others: numeric ones to 0, strings to "".

For the answers on the related objects, I'll loop over each checklist item j and call GetSiblingList(1, i, ChkItemList[j].ObjType) to find the objects of that item's type. Each one in rkObjList gets a new CheckListAnswer with Fazit set to ChkItemList[j].FazitPreset, not an empty answer. That way the reset matches the defaults a new entry would get. I still need to check that GetSiblingList can return an empty array without trouble and that the object type indexes rkObjList correctly. A test should reset an entry that holds values and then check that every field is cleared and every sibling answer carries its preset Fazit.